The legacy admin API has no way to back up a panel's device data to a panel file or to restore it again. Clients that use Admin/PanelFile, its backup and restore routes with their status polls, and Admin/PanelFile/Log get nothing useful back. Users need three things: to start a backup of chosen devices under a filename, to see each device's model and the file it was last saved to, and to restore those devices later. Backup and restore run in the background and report progress when polled. The last operation's result should be visible afterwards.

The test fixture seeds a device service file for system 1. Device 1001 is "Panel 1" with two objects, and the device itself has no properties. The test class has one polling helper, Poll. It issues a GET to a start URL and asserts that the response's errStatus is 510. Then it polls the status URL with "?processId=" appended, up to 50 times with a 200 ms sleep, and throws a TimeoutException if errStatus never leaves 510. That pattern suits the build-style endpoints the class already covers. It does not suit panel files, whose operations start with a PUT form and whose status URLs already carry systemId and userId in the query string.

The need is the panel file feature itself. Backup and restore take a systemId, a userId, a comma list of devices and, for backup, a filename and needsBundling. Each file becomes a task under one process id, and the device service works through them in the background. Status follows the convention already in use: 510 while running, then 200 when every file is done, or 512 when some fail. When it finishes, the result is logged and kept as the system's last result, and backed-up files are recorded as their device's last saved file. The listing endpoint has to show each device's model alongside that last saved filename.

For the test helpers, I split Poll. The waiting loop moves into PollUntilDone, which takes a complete status URL, so I can build the panel file status query myself, processId included. Poll keeps its start-and-assert-510 step and delegates, so existing callers behave the same in success. I could have given Poll a flag for PUT starts or a separator character. Pulling out the loop is smaller and reads better. One difference I accept: PollUntilDone returns the last response after its 50 attempts instead of throwing. A stuck operation then shows up as a failed assertion against 510, not as a TimeoutException.

The fixture needs a model on device 1001, so "properties": { "model": "Model 7" } goes on that device. The listing can then be checked for deviceModel. The other objects stay as they are, so existing tests that read values such as 21.5 are unaffected. The backup location probably comes from the system's images path. The test therefore points ImagesPath at the job's "pic" folder and expects the file in the sibling "pan" folder as boiler.pan. I need to confirm that derivation in the service code. I am passing needsBundling as "false" to keep the test to plain file writing.

The new test has to pin down the full round trip. The backup completes with 200 and boiler.pan exists on disk. The listing reports "Model 7" and a lastSavedFilename of "boiler", without the ".pan" extension. To prove restore actually writes device data back, I edit DeviceService.json after the backup and change 21.5 to 30. After the restore polls to 200, the file must contain 21.5 again. Finally, the Log endpoint must return type "restore", showing that the last completed operation is the one kept.

Beyond the test, the work needs controller routes for the list, backup, restore, their status calls and the log. It also needs the background runner, the result and last-saved-file types, and accessor methods for the async status rows and saved panel files. The device service needs an operation that writes or reads a panel file for one device. I still need to check how abort, and a file that fails partway, feed into the 512 status.